The property card does not build against the current organisation record: the share of the municipality (DolyaMO) and authorised capital (UstFond) no longer match the decimal values its calculator editors expect. The card should compile again and still show both figures correctly.

When the card opens an organisation object, it copies oO.CenaBalans, CenaOstat, Chislennost, DolyaMO and UstFond straight into the CalcEdit controls' Value, which is decimal. DolyaMO and UstFond are probably now a floating type on the organisation class, so the implicit assignment no longer compiles. I could change those properties to decimal, but they are persisted fields and retyping them would probably alter the stored schema for every section. So I cast both to decimal at this one point on the form. I also import the register class statically so its nested class of section constants, enRazdelImu, can be used by bare name in the section switches.

A floating value of NaN, infinity or one out of decimal's range makes the explicit cast throw. So it is worth checking whether stored data can hold such values. Saving probably needs the reverse conversion from the editors' decimal, which I still have to look at. A test should load an organisation with a fractional share and a large capital and confirm both editors show them without loss.